When the Cards list of this storybook view model is replaced, a SelectedItem that is not in the new list stays selected. The selection then points at a card the user can't see. A new card list should keep the current selection only if it still contains it. Otherwise the selection should fall back to the card at SelectedPosition.

Today the Cards setter stores the new list and raises OnPropertyChanged. It then sets SelectedItem from Cards[SelectedPosition] only when SelectedItem is null and SelectedPosition is within range. The null-conditional Count makes the range check false when Cards is null. Once anything has been selected, every later list replacement leaves SelectedItem alone, even if that item is no longer in the list. That is the stale selection. I'll widen the first part of the condition so it also fires when Cards does not contain SelectedItem. I'll use Contains(...) != true so a null Cards still lets the range check fail safely. I could have cleared SelectedItem to null instead, but falling back to the existing position rule matches how the first selection is already chosen.

Contains relies on the item's equality. If cards are recreated rather than reused, an equal-but-distinct instance may count as missing. I should probably check whether the card type overrides Equals. If SelectedPosition is out of range for the new list, the stale item stays, because the condition still requires the position to be valid. Tests should cover these cases:
- a replaced list without the old item selects Cards[SelectedPosition];
- a list that contains the item keeps it;
- a null list leaves SelectedItem unchanged.